The code that reads saved login entries from the XML file keeps each value in locals called str1, str2 and str3. That makes it hard to see which one is the URL, the login name or the MD value, and hard to check the duplicate and empty-URL rules. Give them descriptive names. What gets read and its order must not change.

The loop over URL nodes reads the URL attribute into str1 and skips it when it is empty or already in UrlArray. The check is exact and case-sensitive, and the first occurrence wins. For each Edit_LOGINNAME child it reads Name into str2 and MD into str3 and adds them to a Hashtable, which is then stored in NameList under the URL. The comments already explain the failure modes: a missing attribute or a repeated name throws, the catch ends the read, and the entries read so far remain. With the names str1 to str3, a reader has to trace each one back to its attribute before those comments make sense.

I'm renaming them to url, loginName and md. The logic stays as it is. Fixing the throw-on-duplicate behaviour or the order of the empty check would be a separate decision, and mixing it in would hide a behaviour change inside a cleanup. These are block-local variables, so nothing outside this block is affected. Existing tests, or a quick read of a sample file with duplicates, should give the same UrlArray and NameList contents as before.